The combat tests and the creature tests each build their own copy of the arena scene: camera, the global scripts object with its sounds and systems, and the player with its components. The copies have already drifted in component order and in how the player's collider is made. I want the combat tests to build the same arena the other tests use, one shared description of how the levels assemble it, keeping only what combat needs on top (the ink system and a handle on the facing object).

Today the combat tests' "Arena" scene hand-builds everything. It creates the camera at (0, 4, -12) and "GlobalScripts" with an AudioSource, a SoundManager filled from a list of theme and bison sound names, and the health, ink, time stop, barriers, tales' health reset and damage overlay scripts. It then creates "PlayerCharacter" with a gravity-free Rigidbody, BoxCollider, status, static functions, screen shake and respawn, plus a Facing child and a PlayerCollider child made through `Box(..., 1)`. The creature tests repeat nearly all of this, so a fix to one copy silently misses the other.

The test kit now has a shared builder that takes the camera position, the player's name and the sound names, and returns the global and player objects. I will call it with this suite's values and add InkSystem to the returned global object myself, because only combat uses ink, so it does not belong in the shared builder. Since the builder creates the Facing child internally, I will recover `facing` with `GetComponentInChildren<FacingLogic>()` instead of adding a second return value just for one caller.

Two differences from the present setup need checking. First, InkSystem now comes after the other global scripts rather than second, and the time stop now follows the barriers and tales' health reset instead of preceding them. If anything relies on the order components are added in, for example one script looking another up in Awake, that could shift. Second, the player collider becomes a plain trigger BoxCollider instead of whatever `Box(..., 1)` produced. I still need to look at that helper to confirm that its size or trigger setting does not affect hit detection in these tests. The existing combat assertions should pin both down: hits, combos and locking must behave exactly as before.